A default-constructed source-id collection currently holds a null single element, because ExtendedQualifiedName is a class. Code that reads that element and treats it as a name can hit a null reference. A default collection should behave as an empty one, and its single element should read as the empty name.

The collection stores one id inline in _singleElement and uses _elements otherwise. The doc comment defines emptiness as a null _elements together with an empty _singleElement. That definition assumes the field always holds a value. Because ExtendedQualifiedName is a reference type, a default instance has null there, not the empty name. Any emptiness check, or any member access on _singleElement, then sees null instead of ExtendedQualifiedName.Empty.

I plan to rename the backing field to _singleElementValue and add a private _singleElement property. Its getter falls back to ExtendedQualifiedName.Empty, so every existing use keeps the same name and the same meaning. I prefer this to null checks at each call site, and I can't rely on an initializer because default instances never run one. The stack type that holds _firstItem has the same issue and gets the same treatment. The generic single-item holder also needs to count an empty name as invalid.

Tests should check that a default collection reports empty, enumerates nothing, and accepts an added id without throwing.